Typing "polyline" at the command line only lets the user pick a chain of straight segments: Enter ends it, Undo drops the last point, Close closes it. There is no way to draw arc segments. The command should also offer the arc options (Arc, CEnter, Angle, Radius, Tangential, and Line to go back to straight segments), so polylines with bulged arcs can be drawn interactively, the way users expect from a CAD command line.

Today CmdPolyLine raises the action start itself. For a user request it calls getUserPolyline(false), which only collects points. Otherwise it builds a vdPolyline from a gPoints list. It then fails if there are fewer than two vertices, transforms by User2WorldMatrix, adds the figure and raises the end. Arcs cannot be reached from that loop. I could extend getUserPolyline with arc keywords, but that would duplicate the segment logic that CommandPLine already has. So I plan to have CmdPolyLine hand everything to RunGroupCommand with a new CommandPLine, the "CmdPolyLine" name and ParamList, which is probably how the circle command is wired too. That needs the Actions using. I still need to check how RunGroupCommand treats a gPoints ParamList. The doc comment will describe only the null or "USER" case.

There is an edge case with Enter. At a keyword prompt with no default, an empty value would be taken as "no point" and asked again, so Enter would never end the polyline. I plan to override Parse so that "" at a started prompt with accepted keywords and no default cancels the action, as a right click does, and CommandPLine then ends the polyline. In the same spirit, getCircleCenFrom3Pts should return p1 for collinear points rather than null, because its callers expect a point.

Tests should pin down three things. First, three points then Enter gives three vertices, and a later point goes unanswered. Second, Arc through 15,5 to 10,10 gives a bulge of 1.0 on vertex 1. Third, Close sets the close flag.